The unit cost for new stock (IC) lines on a job estimate template should come from plain stock cost at the line's location. Template lines have no real serial numbers, so cost should not depend on serial-number selection. Separately, I need a way to total how much of the same product, at the same location, the template's earlier lines already take.

Today, UpdateProductCost sets UnitCost only for new lines that have a parent. It calls ProductDetails.GetStockCost with the line's Location, leaves the second argument at its default, passes the absolute BaseQuantity, and passes serialNumberIds from GetSerialNumberIds(). The result is divided by the absolute Quantity. On a template, serial-number selection probably has no meaning, so cost should not hinge on it. I will call GetStockCost with every argument stated: 0D as the second argument, Nothing for the last two (no serial numbers), and BaseQuantity and Quantity still taken as absolute values. What that second argument means still needs a check against the GetStockCost signature.

I am also adding a private GetStockUsedForLocation(locationId). It sums BaseQuantity over sibling lines in the parent JobEstimateTemplateLineList that have a lower LineNo, the IC account type, a Location equal to locationId and the same Account. It returns 0 when there is no Parent. UpdateProductCost does not call it yet. Tests should cover three things: cost ignores any serial numbers on a template line, negative quantities cost the same as positive ones, and the helper counts only earlier matching lines.